In PickUpBase, the flag that records whether a pickup has already been collected is called `_pickUp`. That reads like a verb and is easy to confuse with the `PickUp()` method. The flag should get a name that clearly says it is a state. Nothing about how pickups behave should change.

`PickUpBase` keeps a protected bool, `_pickUp`, which `PickUp()` checks and then sets. This stops a second pickup from happening in the frames before the deactivation takes effect. Once the flag is set, `PickUp()` plays the sound and calls `Deactivate(true)`. The reset method near the end of the class sets the flag back to false, along with `_target` and `_collecting`. The field and the method differ only by an underscore and the case of one letter, so the code is hard to read. I'm renaming the field to `_pickedUp` so it reads as past-tense state and matches `_collecting`. I'm choosing a rename over adding comments because the comment at the guard already explains the purpose; only the name is wrong.

The field is protected, so subclasses that override `PickUp()` or read the flag probably refer to `_pickUp` directly. They need the same rename or they will fail to compile. A quick test would confirm that a second `PickUp()` call still does nothing, and that resetting still clears the flag.